The JavaScript-style collection helpers in the GrapeCity.DataVisualization.TypeScript namespace need to build cleanly alongside the new chart graphics and point-path code. Their bare references to `Math` and `Array` are at risk of binding to something other than the .NET framework types once other types with those names are in scope. The `sort` overloads should be backed by the project's current sorter and comparer classes. `join` also needs a defined way to turn items into strings, with null becoming an empty string. Callers of `indexOf`, `slice`, `splice`, `sort` and `join` must see no change in behaviour.

Today `indexOf(T[], item, index)` calls `Array.IndexOf`. `slice` and `splice` clamp their bounds with unqualified `Math.Max` and `Math.Min`. A negative `begin` or `end` is offset from `Count` and floored at zero, and ranges are capped at `Count`. The `sort` overloads wrap a `Func<T, T, double>` or a `Comparison<T>` in `ArrayFunctionComparer<T>`. They reach the comparer overload, which throws `ArgumentNullException` on null, sorts through `ArrayComparer<T>` and returns the same list. Those short names resolve only as long as nothing else called `Math` or `Array` is visible from this namespace. As more chart code arrives, that is probably no longer true, so the calls become ambiguous or bind wrongly.

I'll write `System.Math` and `System.Array` in full at each call site rather than adding a using alias. That keeps the fix local to the lines that need it and leaves no file-level alias to interact with other imports. The clamping arithmetic stays exactly as it is. The empty-range guard `Max(0, end - begin)` in `slice` and the double clamp of `delete` in `splice` must keep their current meaning.

For sorting, I switch to `MergeSorter<T>` for the comparer path and `DelegateComparer<T>` to adapt the delegates. I'm assuming these types exist elsewhere in the project with the same constructor and `Sort` shapes as the old ones; that still needs a look. Merge sort is stable, which matches JavaScript's `sort`, so equal elements should keep their order. A `Func` returning a double comparison must still map negative, zero and positive results the same way.

I'll add a private `toStringList` that maps null items to "" and everything else to `ToString()`. `join` can probably use it, the way JavaScript renders null as an empty string. Tests should cover negative and out-of-range bounds in `slice` and `splice`, and stable ordering for ties in `sort`. They should also check the null-comparer exception and that `join` on a list containing nulls produces empty fields between separators.